Camera fitting around a model currently assumes a fixed padding box. The eight corner points used to fit the camera, and the matching debug gizmos, always sit 2 units along each camera axis from the centre. For small or oddly sized models that fixed size makes the framing wrong, and it can't be tuned without editing code. The minimum fitting extent should be configurable, for example from the inspector. Both the real fitting and the gizmo preview should use the same value, so that what the editor draws matches what the camera actually frames.

Right now the fitting code builds eight corners around a centre point. Each corner is the centre plus or minus the camera's rotated X, Y and Z unit axes, scaled by a literal 2f, covering every sign combination. Those corners are projected to 2D (the corners2d array) to work out the framing. The gizmo drawing code in the later block repeats the same construction around midInHinges with camRotX, camRotY and camRotZ. It also uses 2f, and draws green spheres at each point. So the minimum box the camera always keeps in view is hard-coded in two separate places.

The trouble is that 2f is a magic number with no obvious link to model scale. If it is too large for a small build, the camera backs off too far. If it doesn't suit a given layout, nobody can adjust it without touching the math. Because the value is duplicated, changing one copy and not the other would quietly make the gizmos lie about the fit.

I'll replace both literals with a single member, minimumExtentsForFittingSize, and use it in the fitting corners and in the gizmo corners. This keeps the symmetric eight-corner scheme. Another option is per-axis extents or deriving the size from renderer bounds. That would change the fitting algorithm itself, and the request is only to make the existing minimum tunable. One scalar also keeps the box a cube in camera space, as it is today. The field needs to be declared on the class. It should be serialized or public so Unity exposes it, and should default to 2f so existing scenes behave the same until someone changes it. That declaration goes elsewhere in the file, and I still need to confirm it exists or add it.

For edge cases, a value of zero collapses all eight corners onto the centre point. The projected 2D extent is then degenerate. Whatever divides by that width or height (probably the distance or field-of-view computation after corners2d) needs a look, in case it produces an infinite or NaN camera position. A negative value just mirrors the corners, which is harmless given the symmetry. Clamping to a small positive minimum, or a Range attribute on the field, would probably be sensible. The gizmo method runs in the editor, so the field has to be readable there as well, which a plain instance field is.

Testing should confirm that with the default value the computed camera placement is identical to before. Changing the value should grow or shrink the framed region, and the gizmo spheres should sit exactly where the fitting corners are for the same centre and rotation. A check with a tiny value is worth adding to make sure no NaN reaches the camera transform.